On a chart panel's settings screen, each volume analysis renderer's "Visible" switch appears in the same flat list as the drawings' own "Visible", which comes first. Ticking or unticking the volume analysis one applies straight away and ends up hiding or showing the drawings, and possibly the bar timer and other renderers. Toggling that switch should leave the drawings as they are.

Today OnValueChanged works out which setting changed, either the editor's own setting or the item as a whole. It returns early only for the hotkeys editor or for settings that wait for Apply. Everything else goes through Picked and is pushed to the owner at once. The owner reads a list by name, and the first setting of a name is the one that counts. So a later "Visible" in the same list gets read as the earlier one, here the drawings' "Visible". That is why a flat volume analysis switch reaches the drawings and whatever else reads that name.

Renaming the setting or teaching the owner about duplicates would touch other files and other readers. Instead I find the list that holds the changed setting: the top-level this.settings first, then any inner list among the values in WithInner(item). If an earlier item of that list has the same Name, I return before picking, because the edit would not count anywhere and would only land on the wrong target. The earlier check uses reference inequality up to the changed item, so the first of a name still applies live. I should probably confirm the changed item is always found in some level, or the First call will throw. A test should tick and untick the volume analysis "Visible" on the panel's screen and then assert that ToolsRenderer.Visible is still true.